The TaxableType option for documents that are never taxable is called NoTax. That name reads awkwardly next to TaxableOnlyIf and is inconsistent with the renaming going on elsewhere in the pricelist code. Rename the option to NotTaxable everywhere it is referenced, keeping behaviour and the comments in step.

IsExceptionMoreRestrictive decides whether testDoc is stricter than doc. When both are TaxableOnlyIf, it compares Amount and treats the larger as stricter. When doc is NoTax and testDoc is TaxableOnlyIf, it returns true. The NoTax member is being renamed to NotTaxable in the TaxableType enum, so this branch and the summary comment that mentions NoTax both need the new name. The logic stays exactly the same. The same kind of cleanup is happening in the permit calcs, where PermitFeeCalcType.Amount becomes Flat, so this is part of a broader naming pass.

I'm renaming the member rather than adding an alias. Keeping both names would leave two spellings for one value. I still need to check the other users of TaxableType, and probably any stored or serialized values. If persistence uses the enum name instead of its numeric value, existing data may need mapping. A test should confirm that NotTaxable against TaxableOnlyIf still returns true and that the TaxableOnlyIf amount comparison behaves as before.